Callers tracking a target's processing progress have to compare against low-level step names such as PosNegHitsMerged, CpdNumberAssigned and CoreObjectsReturned. That makes milestone checks hard to read. Code needs clearer names for the key milestones: candidate hits identified, compound result components creatable, and target fully processed.

The progress enum currently ends at CoreObjectsReturned = 10. Its members name individual pipeline steps. Code that asks "are the candidate hits ready?" or "is this target finished?" has to know which step answers that question. I want meaningful aliases for three milestones. Each alias reuses the value of an existing step, so ordering comparisons and any stored or persisted integer values stay the same. CandidateHitsIdentified maps to PosNegHitsMerged, CpdResultComponentsCreated to CpdNumberAssigned, and CompletelyProcessed to CoreObjectsReturned.

I am making them aliases instead of new numbered members because a distinct value would insert a phantom stage into the sequence and break ">=" progress checks. One edge case is that Enum.ToString on a shared value returns one of the names, and which one is not guaranteed. Anything that formats these values, such as logs or display text, probably needs a look. A test should confirm each alias equals its base member and that CompletelyProcessed is not below any other member. The flags enum is getting similar aliases at the same time.